On devices whose dates read day first, such as German, the saved energy countdown time is misread or fails to parse at launch, so energy regained while away is not credited. Separately, the ad meant to show when the app regains focus never appears.

Today `InitTime` in `GameManager` and the energy refill in `DataManager` both read the stored time with `DateTime.Parse` and the device's current culture. A timestamp stored in invariant (month-first) form then either throws or swaps day and month on a day-first locale, so the elapsed interval comes out wrong. I will parse with `CultureInfo.InvariantCulture` in both places. That likely needs a `System.Globalization` import in this file. I still need to confirm that the code saving the time writes it with the invariant culture too, because both sides must agree. A test should save a time from long ago in invariant form, start under de-DE, and assert that energy is refilled to 20.

The focus handler is spelled `OnApplicationFoucs` and takes no parameter, so Unity never calls it. Renaming it to `OnApplicationFocus(bool hasFocus)` lets the engine invoke it. Once it actually runs, the ad call may shift timing in existing scene tests. Probably the promotion-button checks need a longer wait before asserting.